The invoice claim approval popup does not yet have an item template for its claim lines, the product rows of the invoice being approved. Each row should show the product name in bold, then a "Qty:" label with the quantity on the left and a "Value:" label with the value in currency on the right. Quantity and value should each appear only while the matching field is enabled. Rows should sit in a light-grey bordered card on the app's pale background colour. The page must also build without relying on compiled XAML or on handlers the current build cannot use.

The page builds its controls in code through its own private InitializeComponent. It already has helpers for this: FindStaticResource reads a key straight from Application.Current.Resources, and a button factory hooks up a Clicked handler. It still carries the XamlCompilation attribute and a set of members: the Showcase command, the approve and reject handlers, the close handler that pops the page and reopens LibraryInvoicePopUpPage with false, the remarks Completed handler, and the report print call. What the page lacks is a template for the list of claim lines, the InvoiceProduct rows. Without one, the list has nothing to render per item.

I'll put the XamlCompilation attribute and those handler blocks under a conditional compilation symbol. They drop out of the default build but stay intact when the symbol is defined. This is better than deleting them: the approve, reject, close and remarks logic stays readable and can be turned back on. The summary comments stay with them. I still need to confirm that nothing left in the default build refers to the excluded members. The buttons the factory creates are the obvious place to check.

The template itself will be a static LoadDataTemplate that returns a new ViewCell on every call. Sharing cells between rows would break the list. The outer grid has two auto rows. The first row holds the product name: bold, size 17, colour #113264, bound to ProductName. The second row holds a lines grid that spans both columns. Inside it, a quantity grid sits at column 0, holding a static "Qty:" label and a label bound to quantity. A value grid at column 3, set to EndAndExpand, holds "Value:" and a label bound to valueInCurrency. A small local function makes these labels: size 13, the same colour, an optional text binding, and a visibility binding. Both quantity labels bind IsVisible to IsQuantityEnabled, and both value labels bind it to IsValueEnabled, so a caption never shows without its number. The card is a Frame with a LightGray border, corner radius 5, no shadow and a 10-unit bottom margin. Its background is the colorPale resource.

Some edge cases need a look. The lines grid defines four columns, but the value grid starts at column 3 with a span of 2, which runs past the last column. I expect the layout to cope, but I should check that the value still lines up on the right. FindStaticResource uses the resource indexer, so a missing colorPale key would probably throw when the template loads rather than fall back to a default. The binding paths mix casing: ProductName, quantity, valueInCurrency, IsQuantityEnabled, IsValueEnabled. They have to match the InvoiceProduct properties exactly. A mismatch fails silently and leaves the labels blank or hidden, so I'll check each one against the model.

Beyond this method, InitializeComponent has to hand LoadDataTemplate to the claim lines list as its item template, the way the other pages' loaders feed their lists. Those pages are being moved to code-built templates too.

A test should create an InvoiceProduct with both enabled flags on and confirm the product name, quantity and value all show. It should then turn each flag off in turn and confirm that both the caption and the number for that field are hidden. It should also confirm that two calls return different ViewCell instances, and that the frame's background resolves to the colorPale colour.